When a channel's media description info is read back from disk, from the .dsc or from a loaded file, a higher thinning layer ends up with the default rule, which belongs to layer 0. Writing by that rule duplicates every frame into layer 0. A higher layer should report no rule until a thinning plan assigns one.

The method loops over the mdis items in layer order. For every item where TryGetMediaDescriptionInfo succeeds, it adds mdInfo.ThinningRule to the result. An info read from disk carries no rule of its own, so it gets ThinningRule.Default, and that rule's ThinningLayer is 0. On layer 1 and above, the loop therefore reports a layer-0 rule as the layer's own. Anything that writes by that list probably puts a second copy of each frame into layer 0.

The narrowest fix is to keep a rule only when mdInfo.ThinningRule.ThinningLayer equals item.ThinningLayer. Such a layer then has no rule until AddOrUpdateChannelThinningPlan provides one. I could instead make loaded infos carry a proper per-layer rule, but nothing on disk records that rule, so inventing one would be a guess. Layer 0 with the Default rule still matches and keeps its rule. The result can still be empty.

I should check how callers handle a higher layer being missing from the list. Tests should pin down three cases. A loaded higher layer must contribute nothing. Layer 0 must still contribute. A layer that got its rule from a plan must still be listed, in layer order.